Several UI tests build an emotional relation by hand. Each one repeats the same steps: open the New Emotional Relation tool, pick the two people and sometimes a type, then save. That duplication makes the tests noisy and fragile if the panel changes. I want one reusable driver step for it, in the same style as the existing person and pregnancy helpers.

The test driver already wraps person and pregnancy creation: tests call AddPerson and AddPregnancy, and the pregnancy helper finishes by pressing btnPrgSave. The emotional relation steps are still inlined in four tests. Those tests select items in cbNewEmotionalRelationPersonFrom, cbNewEmotionalRelationPersonTo and sometimes cbNewEmotionalRelationType, then press btnNewEmotionalRelationSave. One test even loops over two "from" names to do this. I'll add a driver method taking from, to and an optional type. When the type is null, the type combo is left alone, so tests that never set it behave as before and whatever default the panel holds still applies.

The helper only opens the tool, fills the panel and presses save. Calling "Emotional Relation On/Off" stays in each test, because it is a separate toggle the tests invoke themselves. All four call sites switch to the helper, and the loop becomes two plain calls. The existing assertions, such as the saved-file checks, keep pinning the behaviour, so no new test is needed.